In LabOnClick, the field that holds the strings used to split research names is called `s`. The name says nothing about its purpose, so the split call that uses it is hard to read. It should get a name that says these are separators, with no change in behavior.

LabOnClick keeps a private string array `s` holding " / " and "-". The research type text is split on it with StringSplitOptions.None. The part after the first separator becomes labelName's text, or the whole text if there is no separator. The comment beside the split explains the intent, but the single-letter field name does not. Anyone reading the Split call has to scroll up to find out what `s` is. I'll rename it to `separators`. That fits next to `format` and `index` and matches what the comment already talks about.

This is a pure rename. The array contents, the split options and the index logic all stay the same, so the label output cannot change. Because the field is private, the only reference to update is the Split call in the same file. The two separator values are the same, so any test that checks the split result ("A / B" gives "B", "A-B" gives "B", plain "A" gives "A") should pass as before.